The XML attribute readers in the UI control library call string conversion helpers (ToInt32, ToDateTime) under names that no longer match the shared string extensions. Integer, colour and date attributes need to parse again through the shared framework extension helpers. Callers of ReadInt and the other readers should see no change in behaviour or defaults.

The readers take the raw attribute value and convert it. ReadInt and the colour reader convert with ToInt32, and the DateTime overload converts with ToDateTime. If the attribute is null they return the default. The shared conversions live in the RaldaZa.Framework.Extension namespace as ToInt and ToParseDateTime, and this file does not import that namespace. So I add the using directive and move the three calls to those names. Keeping a private copy of the old helpers would only duplicate parsing logic, so I am not doing that. The null-attribute paths stay as they are. I still need to check how ToInt and ToParseDateTime handle malformed text, whether they throw or fall back. That decides what a bad attribute value produces. The colour value must still come out as one ARGB int for Color.FromArgb.

The companion attribute-writing file moves the same way, from !IsNullOrEmpty to IsNotEmpty, under the same import. Tests should pin down three things. A present integer attribute parses to its value. An absent one returns def. A colour integer round-trips through FromArgb. I also want a date string parsed with ToParseDateTime and a malformed value covered.